The file lookup in the folder search picks any file whose name ends in the requested extension, ignoring the requested name. When a folder holds several files of that type, the wrong one comes back. The lookup should return the file matching both the requested name and the extension.

Right now, when `@extension` is anything other than "*", the search takes the first entry in `fls` whose `Name` ends with the extension. It never looks at `fileName`. That comparison only happens in the "*" branch. So two files of the same type in one folder make the result depend on the order files come back in. The depth-first walk into subfolders also stops at the first folder holding any file of that type, even when the wanted file sits deeper.

I'll keep the `EndsWith` check and add a name test. Callers may pass `fileName` either with or without the extension, so I accept `o.Name == fileName` or `Path.GetFileNameWithoutExtension(o.Name) == fileName`. I'll need to confirm that `Path` (System.IO) is imported in this file.

The "*" branch is unchanged. The comment is updated to describe the new rule.

A test should put two files with the same extension in one folder and check that the requested one is returned. A second test should put the match in a subfolder beside a same-extension decoy at the top level.